Return fire isn't verified to do what the weapon says it should. When a soldier who has learned Return Fire is shot at during the alien turn, all we check is that some soldier shoots back. Nothing shows the reply is a real burst that spends rounds and damages the alien, so a weak or missing counterattack would go unnoticed. The reply should be the full burst the weapon's ReturnFirePerc allows: three rounds spent, and hits that damage the shooting alien. It should also be pinned to the soldier who actually learned the ability.

The current return-fire test teaches ReturnFire_AbilityDef to both Soldier_1 and Soldier_2. It then runs the alien turn and checks only that Crabman_3's shot appears and that a Shoot_AbilityDef activation by any "Soldier_" follows. That passes whether the reply is one round or a burst, and whether it hits or misses. Since either soldier can satisfy it, it also doesn't show which one responded. The comment about "whichever has a clear line" admits this vagueness.

I want the test to state the intended behaviour: the weapon's ReturnFirePerc should give the whole burst. I'll teach only Soldier_1 so the answering shooter is known. I'll require that Soldier_1's activation comes after the alien's shot. In the log after that activation I'll look for "Applying damage 25 HP + 0 ARM to actor \"Crabman_3\"". To confirm three rounds were spent, I'll read Soldier_1's selected equipment from the TacticalLevelController map and expect CurrentCharges of 27. Reading the ammo count is more direct than counting log lines per round.

The edge case is line of sight. With one learner, the test depends on Soldier_1 having a clear line to Crabman_3 in this scenario, so the setup has to keep that true. Alongside this, the overwatch test should also check that the crab's shot lands on Soldier_1 for 10 HP, not just that it fires. Any game-side handling of the burst size probably needs a look so these exact numbers hold.